Unsubscribing a COM event handler throws a NullReferenceException when no handler has ever been added to that event provider, or after the last one has been removed. Removing a handler that is not subscribed should quietly do nothing, as it does for ordinary .NET events.

Each remove accessor in the event providers reads m_aEventSinkHelpers.Count before looping over the sinks. The list is probably created lazily when the first handler is added and cleared back to null when the last sink goes and the connection point is released. So a remove that comes first, or comes after that last removal, dereferences null. This applies to the server, servers and event pipe providers alike. The fix is small: treat a null list as having zero entries. The loop then never runs and the rest of the accessor falls through unchanged. This is less invasive than creating the list eagerly, which would change when the connection point is set up.

The same guard goes into every remove accessor that reads the count. A test should pin down that removing from a servers provider and from a pipe provider before any add does not throw. It should also show that a double remove on OnOpen is harmless, and that a later re-add still receives a raised event exactly once.